Saving the inspection settings takes each threshold from its text box. A value typed there that is outside the slider's range, such as 300 for the chip threshold, gets saved even though the slider beside it shows something else. The saved value should be the one the slider holds, so that a recipe never carries an out-of-range threshold. The single chip slider serves either the black or the white threshold, depending on the chosen chip colour, and both must still be saved correctly.

Separately, the chipping, crack and contamination display options should draw the defects the last inspection found over the image. The marking option should show the second snap.

The save routine reads every threshold with int.Parse on a text box. The comment there says each track bar mirrors its text box, so the text box alone is read. That holds only while the two agree. Typing into the text box does not have to move the slider, and a typed value beyond the slider's range cannot move it at all. So today a typed 300 for the chip threshold lands in the template while the slider still shows 77. A non-numeric entry would probably make the parse throw. The track bar's Value is always within its own Minimum and Maximum, so it is the right source of truth for any threshold that has one.

I'll switch the thresholds that have a slider over to reading its Value. That covers MarkingThreshold, ExtraMarkThreshold, CWThresholdValue, ChipOutThreshold, CrackThreshold, ContamThreshold (today read from txbBlackContamThreshold) and CornerChipThreshold. Values without a slider stay parsed from their text boxes: the white contamination compensation, pixel sensitivity, the area, width and length limits and the ROI compensations. I could instead clamp the parsed text to the slider's range, but that duplicates the range in two places and still leaves the parse failure, so reading the slider is simpler.

The chip threshold is the tricky one. There is one ChipThresholdTB but two template fields, ChipInThreshold and WhiteChipInThreshold. Which one the slider holds depends on ChipColorComboBox.SelectedIndex. When index 1 (white) is chosen, the slider carries the white threshold, and ChipInThreshold has to come from ChipThresholdTxtBox. For index 0 (black) and index 2 (both), the slider carries the black threshold, and WhiteChipInThreshold comes from WhiteChipThresholdTxtBox. The threshold not on the slider can therefore still come from a text box. That is acceptable for now, but I'll note it in the comment so nobody assumes every threshold is range-checked.

The redraw needs two adjustments. With IsShowMarking set, the picture box should draw bwMain2nd just as the second-snap view does, so I'll widen that branch. For IsShowChipping, IsShowCrack or IsShowContam I'll add a branch that asks the vision process to draw the defects the chip, crack and contamination checks recorded. I'll pass the three flags so it draws only the kinds selected. I'll pass the display zoom scales the same way the other redraw branches do. That drawing method does not exist yet on VisionProcess. It needs writing there, along with whatever keeps the found defect boxes after an inspection, so that part still needs a look. Any other view keeps falling through to the existing else branch.

One edge case is the order of the branches. The first-snap check still wins, then second snap or marking, then the defect views. A leftover flag from an earlier view could therefore mask the defect drawing. I should check that the radio buttons clear the other flags when they switch.

The tests should pin down several things. Dragging ChipThresholdTB to 77 with black chosen and then typing "300" into ChipThresholdTxtBox must still save 77 as ChipInThreshold. After inspecting a unit with a thin line on the die and selecting the crack display, the drawn picture should have a red pixel at the line's scaled position. It would also be worth a case with white chip colour selected, to confirm that the slider value goes into WhiteChipInThreshold and the black value comes through from its text box unchanged.